The generated P/Invoke wrappers for OAuth user configuration (canBeUsedForURL, create, fromJSON) pass strings to native code as raw byte pointers that the wrapper produces by hand. We want these imports to take managed strings and let the runtime marshal them as UTF-8. This puts all string passing into the native library under one contract, so the OAuth wrapper matches the other generated wrappers that are moving the same way. Callers should see no change in behaviour: the same URLs, client IDs, cultures and JSON should reach native code as UTF-8, and errors should come back exactly as they do today.

Today the OAuthUserConfiguration externs declare their string parameters as byte*. Those are url in canBeUsedForURL, portalUrl, clientId, redirectUrl and culture in create, and json in fromJSON. The wrapper methods call Interop.PassStringToCore and store the result in a typed byte* local, for example __portalUrl_native, then hand that pointer to the native call. The integer interval parameters pass through unchanged, and the comment notes that no range check happens in managed code.

The other wrappers are changing to a different contract. CoreRT_Job_fromJSON and CoreRT_SuggestParameters_setCountryCodeNative now take a string marked MarshalAs(UnmanagedType.LPUTF8Str), and their callers switch the local to var. SuggestParameters used to type that local as CoreInteropString while Job used byte*. This suggests the return type of PassStringToCore is being brought in line with a managed string, or something that converts to one. I need to check the helper itself. If it still returns byte* anywhere, typed locals would break, and a byte* would no longer bind to a string parameter.

So for this file I give each string parameter in the three DllImports the LPUTF8Str attribute, and I change the conversion locals from byte* to var. Using var, rather than naming a type, keeps the call sites right whatever PassStringToCore now returns, which is how the Job and SuggestParameters code already does it. I am not converting the strings inline at the call site, because the existing structure of a conversion step followed by a traced native call should stay the same across all the generated wrappers. The externs keep the unsafe modifier because outErrorHandle is still an nint*. The CS8500 and CS8502 pragmas around them stay as they are.

On edge cases: null strings. Job's fromJSON explicitly allows a null json and declares it as string?. Here the parameters are non-nullable string. With LPUTF8Str a null reference marshals as a null pointer, so if PassStringToCore passes null through, native code receives the same thing it did before. The question of nullable annotations probably needs a look if callers can pass null to create or fromJSON. The runtime marshaller frees its UTF-8 buffer after the call. If PassStringToCore used to allocate native memory that the wrapper released explicitly, that cleanup must not now free something the runtime owns. I should check whether these methods still free anything after the call.

Tests should cover several things. Creating a configuration from ASCII and non-ASCII values (a culture string or a URL with accented characters) should round-trip through fromJSON. canBeUsedForURL should still return true for the portal URL and false for an unrelated one. Malformed JSON passed to fromJSON should still surface the native error through the out error handle. Empty strings should reach the native side as empty, not null.